The server tests are tied to one particular game. They write the companion release file with named entries for Pulling USA and Hunting USA, and they expect the exact "Pulling USA - Coming Soon!" text. The companion data is becoming a plain list of release flags and addresses with a comment header. The tests should follow that format and keep passing whatever the companion game is called.

Right now `Released` writes a `PullingUSAReleased|flag|address` line and a second `HuntingUSAReleased|0|` line. The comment on `PullingSeed` also says seed 14 makes `LevelController.Start`'s `Range(0, 5)` pick "the PullingUSAReleased request". The companion file is probably now read by position rather than by name. So I'll have the helper write a `# released|address` header and then one `flag|address` line, using `PullingAddress` as before. The seed stays 14. Its comment should just say the draw of 0 selects the first companion game's release request, and not name any title.

The coming-soon check is the other place that assumes a game. Only "Coming Soon!" is likely to hold across titles, so I'll assert on that and keep the check that `pulling_popup_button` is missing. The same assertion in the world tests needs the same loosening. The session helper also probably has to stop hardcoding farming endpoint paths when it points the game at the test server: it should keep the game's own path and swap in only the scheme, host and port. The tests should still pin the released and unreleased behaviour when the file holds a single entry.